Several test classes each define their own helper for reading non-public fields off game objects, and these copies behave differently. The one here searches only the object's own class, so a field declared on a base class fails with a null reference. Tests should read such fields through one shared helper that also searches base classes and reports a missing field by name.

Here, Field calls GetField on o.GetType() with Instance, Public and NonPublic flags and then calls GetValue on the result. A private field declared on a base class is not returned, so a miss comes back as null and the test dies with a NullReferenceException rather than a clear message. Another test file already has a Field<T> that walks BaseType and throws MissingFieldException. That same file also has a Stage helper that walks too but returns null on a miss, and another has Own, which reads only NonPublic fields on the runtime type. I'll put one Field<T> on TestHost that walks the class chain with DeclaredOnly and throws MissingFieldException naming the type and field. Each copy then becomes a call to it.

In this file I keep the local Field as a thin wrapper over TestHost.Field<object>, so DealCoins's nested array and label reads stay as they are, and the System.Reflection using can go. The other test files drop their own copies, including the FishRun.Field calls. Any remaining uses of Own and its callers, such as SpinButtonOff, still need a look. A test should pin down that a private field on a base class is found and that a wrong name throws MissingFieldException, not a null reference.